The SyncEquipMaintenanceInfo web method, through which the office system reports a finished device repair, has no test covering its flow behaviour. A reported repair should open a case of the repair flow (设备维修流程) as the administrator, hand it over and close it in one step. It should record the repair and its materials, and set the device's fault back to normal in the ledger. A report with an empty reportId should be refused. Without a test, a regression in any of these would go unnoticed, so I want that behaviour fixed in the suite.

The fixture already has tests for the other sync methods, such as the PDA change record and the departments' patrol report. Each builds its own rows, calls the asmx through `Soap.Call` and checks tables with `WorkflowData.Scalar`. The repair sync has no such test. That matters because it does more than insert one row: the repair flow should open a case and walk it to its end, and nothing in the suite checks that. I will follow the pattern of the neighbouring tests rather than invent a new harness.

For setup I make a fresh equipment number per run, "H27-WX-" plus six characters of a GUID, so repeated runs on a shared database don't collide. I call `WorkflowData.EnsureFlow()` so the repair flow definition exists. Then I insert a ledger row under `Business` whose fault column reads 故障. That is the state the repair is supposed to clear, so the test has to create it and not assume it.

The payload is one format string with two holes: the equipment number and the reportId. That lets the same body serve the accepted call and the refused call, and the two differ only in the field under test. It includes a single materialConsumption entry, 光模块 at 80, so the materials table gets exactly one row I can assert on.

For the accepted call I pin down several things. The status code is "0000". The repair record, found by 资产号, carries the ledger's device name and business, 来源 'OA', and 维修原因 taken from faultCondition. I read the 工单编号 from that record and use it to check the workflow. LANDFLOWGLOB should hold three rows for activities 79, 80 and 81, one each for reported, handled and closed. 工单流程状态表 should show 是否结束 = 1, and FLOWDOINGCASE should have no row left. Together these say the case was closed in one call and not left sitting in anyone's inbox. The materials table should read "光模块/80", and the ledger fault should now be 正常. 是否结束 may come back as a bool or a short, so I convert it to int before comparing.

The doc comment also names the device's life cycle as something the repair writes. I am not sure of that table's shape, so for now I leave it unasserted rather than guess at columns. That is worth revisiting.

For the refused call I send the same equipment number with an empty reportId and expect "1000". This probably is the validation path for a missing reporter. Since the call reuses the equipment, it does not confirm the refusal happens before any duplicate-handling logic could mask it. I don't assert on table counts after the refusal. The first call already wrote rows for this equipment, so a count would not separate a refused write from a successful one without extra bookkeeping. The status code is the contract I care about. No production code needs to change; this is coverage only.